The course builder in this game screen is full of bare numbers: the count of opening flat floors for random and list-based courses, the cutoff on the random roll that decides whether a random-parameter slot is consulted, and the index into the floor size table used when a checkpoint floor is inserted. These numbers silently duplicate facts that belong to the map definitions, so changing the map layout or the floor enum can break course generation without anyone noticing. Tie these values to the map definitions so they stay consistent.

Right now both the RandomCreate branch and the CourseListCreate/FixedListCreate/Debug branch open with a loop of 10 Floor00_00 floors, recording floorListBegin at i == 4. The random picker draws Program.game.random.Next(9) and treats n < 8 as an index into course.randomParam. When a checkpoint is due it adds a Floor91_00 floor but advances length by Map.FloorSize[80]. Each literal encodes something Map already knows: 80 is presumably the enum value of Floor91_00, and 8 is presumably the number of random-create parameter types.

I'll swap the literals for the matching Map names: Map.FloorBeginSepalate for the lead-in count, (int)Map.RadomCreateParamType.Max for the randomParam cutoff, and (int)Map.FloorType.Floor91_00 as the FloorSize index. Indexing by the floor type actually added keeps length tied to the floor we insert, even if the enum is reordered. I'm leaving the spelling of FloorBeginSepalate and RadomCreateParamType alone, since they are existing names. I still need to check that FloorBeginSepalate equals 10, RadomCreateParamType.Max equals 8 and Floor91_00 casts to 80, or the generated courses will change.

The i == 4 check and the Next(9) range stay literal. Next(9) leaves one extra outcome beyond the parameter slots, and I'm not touching that logic. A test should generate a seeded random course and compare floorList, floorListBegin, length and offsetEndCount before and after, plus one case with a list-type course.